The friendly combat state probably doesn't build with the C# compiler this project uses, because it passes arguments by name, as in `isFreeCombatState: true`. The same construct appears in the sibling combat and behaviour classes. These files need to compile on the project's toolchain, and AI combat must behave exactly as it does now.

`StandartFriendlyCombat` sets up its half-active substate with `AIFSMCombatHalfActive(..., isFreeCombatState: true)`. It locks onto the target with `LockManager.Lock(..., toLookOnly: false)` before `base.OnStateStarted()`. It unlocks with `Unlock(..., toReset: false)` after `base.OnStateFinished()` and then calls `ResetBaseColor()`. The logic is sound. The problem is the named-argument syntax, which the compiler probably rejects. Raising the language level isn't an option if the toolchain is fixed, so I'll write each flag as a plain positional literal with the same value.

Positional arguments are only correct if each named argument already sits at its parameter's position. In every call here the named argument is the last one and follows the required ones. Still, I should confirm in the signatures that `toLookOnly` is the third parameter of `Lock`, `toReset` the second of `Unlock`, and `isFreeCombatState` the second of the `AIFSMCombatHalfActive` constructor. Otherwise a boolean would silently bind to the wrong parameter. The same cleanup is needed in `StandartGloryCombat` (including `SetPlayerOnly`), `StandartGlory` and `StandartFriendly` (`PlayEffect`). In `StandartFighter`, the `PlayEffect` calls omit the rotation and should pass `Quaternion.identity` explicitly. The check is that everything builds, that the lock still spans the child states, and that half-active still acts as a free combat state.